In the road and prop placement code, some names don't match what they hold. The object returned from the element cache is one placed instance, but it is called `prefabs`. The index that picks a row in `defaultPosBuilding` and `defaultPosItem` is called `defaultpos`, while the comments call it a lane. Anyone reading the placement, parenting or boss-handling code has to work out what these names mean. They should say what they hold. Placement, parenting, naming and monster and boss setup must behave exactly as before.

The road-building loop, `CheckBuilding` and `CheckItem` all call `getElementFromCache`. Each call returns one GameObject, which the code then renames, parents and positions. In the road loop and `CheckItem` the result goes into a local called `prefabs`, so the reader expects a collection or a prefab asset, but it is a single live instance. In `CheckItem` that same local runs through a long chain of steps. It is parented under Items or Obstacles unless the prop is a boss. It may get `part_distance` if the prop id is 30010. It is offset by the lane slot. Its `MonsterControl`, `MonsterMove` and `BossControl` components are set up, and for a boss it is moved under the road at the local origin. A misleading name over that many steps makes the logic harder to follow.

The second name is the last parameter of `CheckBuilding` and `CheckItem`, called `defaultpos`. It is used only as the first index into `defaultPosBuilding` and `defaultPosItem`. The second index is the row `i`. The doc comment already says "Places one roadside building in lane `defaultpos` at row `i`", so the intended meaning is a lane. Calling it `defaultpos` also makes it look like a position value rather than an index, and it sits awkwardly next to the arrays it indexes.

I'll rename the local to `element`, to match the cache it comes from, and the parameter to `lane`, to match the comment. I'll also reword that summary to say "in `lane` at row `i`". Another option is to rename the arrays or to pull the repeated bounds-centering code into a helper. Either would touch more code and mix a structural change into what should be a pure readability change. I'll keep every expression exactly as it is apart from the identifiers, so that placement cannot shift. If any of that arithmetic looks questionable, it deserves its own review rather than being folded in here.

Because C# does not allow a local to shadow another local or a parameter in the same method, I need to check that neither `element` nor `lane` is already declared in these scopes. That means the road loop, which also uses `obj`, `roads_id` and `length`, and the nested blocks of `CheckItem`, which declare `imageId`, `tmpPos`, `monster`, `monsterMove` and `boss`. A clash there would be a compile error rather than a silent change, but I'd rather catch it before building. I also need to check that no class field is named `element` or `lane`, since a local with that name would hide the field inside these methods.

Renaming a parameter only matters to callers that pass it as a named argument. Calls to `CheckBuilding` and `CheckItem` probably pass it by position, but I still need to search the project for `defaultpos:` and confirm. Nothing else should need to change. Both methods keep their return types and the order of their parameters.

For verification, a test should build a road from a fixed pattern and check every spawned object. For each one it should compare the name, parent transform and localPosition with the values recorded before the rename. It should cover an empty building slot, which returns null, a regular item, an obstacle, monster 30010 with its `part_distance`, a monster whose `m_MoveType` is 1 with its child objects turned off, and a boss at the origin under the road with `BossId` set. Since this is only a rename, any difference in those values would point to a mistake in the edit.